Enemy02's left-facing shot is only checked for where the bullet spawns, not whether it hits anything. The test helper places its muzzle at a height where the bullet probably passes over a standing player. The shot should connect with a standing player, costing one health, and the test should confirm that.

Today the Enemy02 test places the gunner facing left and waits through the clip. It asserts that no bullet exists early, then that exactly one bullet sits between x 4 and 5, and then it kills the enemy. Nothing checks what the bullet does next. The Enemy02Prefab helper builds the gunner with a muzzle offset of (0.75, 1.25). That height probably puts the shot above a standing player, so a real hit goes untested and likely never happens.

I'll lower the muzzle's y offset to 0.75 and keep its x at 0.75, so the spawn x and the existing 4–5 range check still hold. Then I'll extend the test: run another 0.5 seconds and assert that Player.healthCount is exactly maxHealthCount minus one. That pins down a single hit, not zero and not two. I'll also rename the test to say it hits the standing player. Other tests that use this prefab may depend on the muzzle height and still need a look.